Studio tests now run into the licence check: an unlicensed studio refuses commands, so the existing tests fail before they reach the behaviour they cover. By default each test studio should start inside this machine's trial. Access tests still need a way to begin locked.

Today the `Studio` test fixture builds a `RevitHost`, wires a `StudioController` to the fixture's `Now` clock and `TestShell`, and stops there. It does nothing about access. Now that the controller answers unauthorised commands with a lock message, every studio test would break on its first `Send`. I could add a start-trial call at the top of each test, but that means a lot of edits and the same boilerplate everywhere. I could also set the access state directly. I prefer sending the real `start_trial` command through `Send`, with an email and both consents, so the fixture goes through the same path and validation the UI uses.

The constructor takes `startTrial`, defaulting to true. Existing tests stay untouched, and access tests pass false to start locked. I make `StartTrial` public and have it return the reply, so tests can assert on the trial-start message and on the refusal of a second trial. Some things still need a look. Trial limits, probably an item cap and refusal of combined PDF or ZIP, may break older tests that export more or use those features. Tests that move `Now` forward could run past the trial. The "one trial per machine" state also has to stay isolated between tests.